The invite text helpers still match invite-accept result codes and friend invite states against the old welcome/tutorial constants in the domain layer (for example `Domain.Origins.WelcomeInviteCode` and `Domain.TutorialInviteStates.Ready`). Those names no longer line up with the contracts the client now uses. Each accept outcome and each friend state must still map to its own localized message: accepted, unknown code, own code, not a new account, device required, device used, already invited, and ready, collected, expired, device refused. Anything unknown must still fall back to the busy text or to the in-progress "playing" text.

`InviteText.Accept` takes a result code string and uses guarded switch arms, comparing the code to a set of `Domain.Origins.WelcomeInvite*Code` values. Each match returns a localized string such as `Invite_Accepted` or `Invite_Accept_DeviceUsed`, and any other code falls through to `Growth_Status_Busy`. `State` switches on `friend.State` with constant patterns from `Domain.TutorialInviteStates`. Its default arm formats `Invite_State_Playing` with `friend.Matches` and `required`. The rest of the client is moving to renamed contract members, as with `ChessActionKind.ClaimDraw` and `CommandOutcome.Accepted`, so these old domain references probably break or point at the wrong source.

I'll point the accept arms at `InviteAcceptCodes` members and the state arms at `InviteStates`. Each old constant maps to one new name, for example `WelcomeInviteAlreadyNewCode` becomes `NotNewAccount`. I'll keep the `when` guard form in `Accept` rather than switching to constant patterns, because I haven't checked that the new code members are compile-time constants. In `State`, the arms stay constant patterns, so `InviteStates` members have to be `const`; I still need to confirm that. The two fallback arms don't change.

I still need to check whether the new constants carry the same underlying values the server sends. If one differs, that outcome would quietly drop to the busy text. Tests should feed each accept code and check it returns its specific message, with an unknown code giving `Growth_Status_Busy`. They should also cover each friend state, plus an unrecognized state producing the playing text with the given match count and required total.